Users raising an indent or LPO can't see how much of a product each branch holds. They want a Branch Stock view that lists every branch with its pack, stock in packs and loose units. That way they can check other branches' holdings before ordering.

ClassStockFn already wraps the stock web service. Its existing subs set Srv.Url to m_URL, call a service method with m_Constring, and catch exceptions by showing a MessageBox. Nothing returns per-branch stock for a single product. The new branch stock form has the product's name in LblProd and its code in m_Globalcode, so it needs a call that takes that code and fills a DataTable. I'll add a sub that follows the same pattern and calls fvGetBRSTOCKVIEW with an empty second argument and the code. It passes back the first table, the way the caller expects with a ByRef Dt. I won't reuse GetStoMas, which returns batch rows that the Stock form reshapes itself. The branch view wants the server's aggregated columns directly.

There is one edge case. If the service call throws, Dt keeps the empty table the caller passed in. The form then indexes columns "Branch", "Stock" and "Loose" and would fail, so that path probably needs a look. A test should confirm the returned table has exactly those column names, plus the pack column, for a known product.